The label counter code is harder to read than it needs to be. The value-equality check carries a cast that adds noise, and `updatelabel`'s parameter has the same underscore-prefixed name as the value used in the setter logic above it. Tidy both so the intent is clear, without changing what the label displays.

Right now the early return compares `_oldvalue == (double) _value`. When the same value is set twice, this check skips starting a tween; a running tween has already been killed through `DOTween.Kill(this)` before the check either way, and otherwise a new one starts. The explicit double cast is probably left over and does nothing. If both operands are floats, widening one to double widens the other too, and every float converts to double exactly, so the comparison gives the same answer without the cast. I still need to confirm the declared types of `_oldvalue` and `_value` before I drop it. The early return must keep rejecting exactly the same equal values.

`updatelabel(float _value)` uses the same name as the `_value` in the code above it. That makes it easy to misread which value gets formatted. I am renaming the parameter to `value` and updating its two uses: the `string.Format(StringFormat, ...)` call and the `Mathf.CeilToInt` fallback. The formatting logic stays untouched. A format string still goes through `string.Format`, and an empty format still rounds up, so 2.1 shows "3". The method is private, so callers are probably unaffected, but the tween callback that calls `updatelabel` is worth a look. A test should pin down that setting an equal value starts no tween, and that both label paths produce the same text as before.